The bConstituentBank pass/reject routine sets its record Status from ProductStatusEnum, an enum that belongs to products and not to constituent-bank records. Other business classes are being moved onto shared status enums. The Authorised and Rejected status assignments here should use the general status enumeration too, so that constituent-bank records follow the same convention.

In the pass/reject routine of bConstituentBank, the record is marked with Authorised = 1, the supervisor and CurrDate. Status is then set to the Authorised member of ProductStatusEnum. If pntPassReject is Pass, the record is updated through InsertUpdateRecord. If it is Reject, Status is overwritten with ProductStatusEnum.Rejected before the same update runs. Taking status values from a product-specific enum is the wrong coupling. The other business classes are moving from ad-hoc enums such as TrnStatusenum, StatusConstants and ETransactionStatus to shared ones, and this class should do the same.

I'll switch both assignments to StatusEnum.Authorised and StatusEnum.Rejected. The flow and the Pass/Reject branching stay as they are. The main risk is the persisted value: Status is written to the database, so I need to check that StatusEnum's Authorised and Rejected have the same underlying integers as the ProductStatusEnum members they replace. Otherwise existing rows and readers would disagree. A test should pass and reject a record and then assert the Status value that ends up stored.